A gateway client cannot yet relay calls for the connections it fronts. Today a virtual connection behind a gateway fails every send with "Relaying calls through a gateway is not implemented." Its receive just waits until the connection is closed. The gateway link itself carries only its own calls. Servers and other gateway clients therefore cannot reach anything behind a gateway, and the gateway setup is unusable for its main purpose. What is wanted is working relaying: frames sent on a virtual connection travel over the gateway link to their destination, and frames coming back reach the right virtual connection in order. Closing or aborting a virtual connection should end its reads cleanly and stop further sends.

At the moment RpcVirtualTransport is a stub. SendAsync throws NotSupportedException. ReceiveAsync returns a TaskCompletionSource task that only completes, with null, when CloseOutputAsync or Abort is called. The transport holds a Gateway connection and a DestinationId but never uses them to move data. RpcGatewayTransport's doc comment says outright that relaying is not implemented. Now that the item enum gets Forward and Forwarded, and RpcItem can carry Data and IsText, the virtual transport can go through the gateway link for real.

For sending, I wrap the outgoing frame in an RpcItem with ItemType Forward, MessageId set to DestinationId, and the bytes and text flag. Then I hand it to Gateway.SendItemAsync. I refuse the send with an IOException if the virtual transport is already closed or the gateway is closed or closing. An IOException fits how a real socket failure would surface to the connection, and NotSupportedException no longer does. Receiving has to become a real queue. The gateway connection's relay handler calls a Deliver method for each Forwarded frame whose id names a virtual connection on that link, and ReceiveAsync awaits the next one. I use a ConcurrentQueue paired with a SemaphoreSlim counter, not a single TaskCompletionSource. That way frames that arrive before anyone reads are buffered, and the order they arrive in is kept. I considered a Channel, but a queue plus semaphore needs nothing beyond what the file already depends on.

Closing also becomes a message. Abort sets an int flag with Interlocked.Exchange and, only on the first call, delivers a null tuple. The reader sees null just as it did before, and repeated aborts do not queue extra nulls. CloseOutputAsync simply calls Abort. A remaining edge case: frames delivered after the close are still enqueued behind the null, but the reader stops at the null, so that is probably harmless. Sends after close fail because of the flag.

Other parts have to change with this. The connection needs to route Forward and Forwarded items through its owner's LookupConnectionForForwarding. Virtual connections need their read loop started when they connect. The gateway client needs a gateway transport and a not-found hook. I also update both class comments, noting that the gateway transport sends each frame on its own and does not use the batching and ack settings. Tests should pin down a few things: a send produces a Forward item carrying the destination id and the text flag; delivered frames come out of ReceiveAsync in order, even when they arrive before the read; Abort called twice yields exactly one null; and sends after close, or on a closed gateway, throw IOException.